Scene transitions in GameController pass raw build indices (1, 2, 5) to SceneLoader.LoadLevel, and the same magic numbers are scattered across the project. Reordering scenes in the build settings silently sends players to the wrong scene. Scene loads should name the scene they intend.

GameController loads three scenes by bare integer. Going back to the main menu loads 1. Advancing to the next stage loads 2, the in-game scene. Returning to the level editor from a test run loads 5. Nothing ties these numbers to the build list, so one reorder breaks them without a compile error. The same literals turn up in the splash, init, level selection, editor, endless-mode and SceneLoader buildIndex checks. I'll replace each with a cast from a named Scenes enum (MainMenu, Ingame, LevelEditor, Init). Keeping the int parameter of LoadLevel avoids touching its signature and every overload.

The enum values have to match the current build order exactly. MainMenu must be 1, Ingame 2, Init 4 and LevelEditor 5, or behaviour changes. SceneLoader's own loading-scene check moves to its loadingScene field rather than the literal 3. I'll probably want to confirm that field holds 3. A test should assert each enum value against the build index of the scene with that name.